After a configuration save that ends in a device reboot, the progress dialog's final text should still show the save result together with the reboot notice. Today the save message gets lost, so the test has to catch intermediate label texts. Pin down the final text instead.

Right now the save test hooks label1.TextChanged on the ReadConfig dialog, gathering every text into a list, then waits with Finished and only checks that "Настройки сохранены" appeared at some point. That is weak: it cannot tell whether the user is left looking at the right message once the operation completes. The need for the watcher comes from the reboot step overwriting the dialog text, so the save outcome disappears. Once UpdateText, for TypWindows.Reboot, keeps the first line of the existing text and appends "\nПерезагрузка прибора", the dialog's final text carries both facts.

So I drop the texts list and Watch, and assert that Finished(form.ReadConfig, 120) returns exactly "Настройки сохранены\nПерезагрузка прибора". Splitting on '\n' and keeping index 0 also means a repeated reboot update does not stack notices. An exact equality pins the ordering and the separator, and it will fail if the reboot text ever replaces the save message again.